The configuration defaults for inactivity timeout, inactivity warning, inactivity check interval, the forced-login timeout and its check and still-active intervals, and the online timeout are written as bare numeric literals inline where the config properties are initialised. The same kind of magic number shows up elsewhere in the authenticator, for example sharing-violation handling and the single-sign-on wait. These values should have one named, documented place, so that a maintainer can find and change a default without hunting through initialisation code. The default values themselves must stay the same.

Right now the config constructor reads each timing setting through DefaultConfigProperty<long> with a literal fallback. InactivityTimeoutSeconds falls back to 1800L. InactivityWarningSeconds and InactivityTimeoutCheckSeconds use 180L. ForceLoginTimeoutSeconds uses 86400L, ForceLoginTimeoutCheckSeconds 8640L, ForceLoginStillActiveSeconds 900L and OnlineTimeoutSeconds 20L. The comments above them explain part of the arithmetic: 1800 seconds is 30 minutes, 180 seconds is 3 minutes, 86400 seconds is 24 hours, and 8640 is a tenth of that. Nothing ties those numbers to a name, though. Anyone who needs "the default inactivity timeout" somewhere else has to copy the literal.

The rest of this cleanup is going into a shared Constants class. Other files get the same treatment: the HRESULT -2147024864 becomes Constants.ERROR_SHARING_VIOLATION, the 100 ms retry sleep gets a name, and so does the 50 ms single-sign-on wait. For consistency, the defaults here belong in that same class. I'll name them DefaultInactivityTimeoutSeconds, DefaultInactivityWarningSeconds, DefaultInactivityTimeoutCheckSeconds, DefaultForceLoginTimeoutSeconds, DefaultForceLoginTimeoutCheckSeconds, DefaultForceLoginStillActiveSeconds and DefaultOnlineTimeoutSeconds. The config keys stay exactly as they are, so existing configuration files keep working. I'm deliberately leaving the bool defaults and the Region/Locale strings inline. They're self-explanatory, and pulling them out now would widen the change without much benefit.

I'll also keep the explanatory comments in the constructor for now. Moving them onto the constant declarations is probably nicer, but they're harmless where they are.

The constants have to be typed long, or at least be implicitly convertible to long, so that DefaultConfigProperty<long> still accepts them. Their values must match the old literals exactly: 1800, 180, 180, 86400, 8640, 900 and 20. A typo there would silently change session behaviour. Making them const also keeps them compile-time values, which costs nothing at runtime.

A test should build the config with no overriding settings and check that each of the seven properties equals its old numeric value. A second test should confirm that a configured value still overrides the default. Asserting against the literal numbers, rather than against the constants, is what catches a mistaken constant.